The ActiveX wrapper for the VIZCore3DM viewer does not build, so nothing can host the control or subscribe to its events. Events with explicit add/remove accessors, such as OnChangingRenameNode, store handlers in fields that are never declared. I want the wrapper to compile, with every such event keeping its handlers. A subscribed handler should run when the control raises the event. A handler that has been unsubscribed should not run.

In the partial class AxVIZCore3DM, a group of events uses custom add and remove accessors. OnChangingRenameNode is one of them. Those accessors read and write private delegate fields named w, aa, ab and so on, but the class never declares those fields, so the compiler rejects it. The names are unclear. The run jumps from ar to at, probably because "as" is a C# keyword. I will keep the names the accessors already use rather than rename them across every accessor. Each field gets the delegate type of its event: the specific _DVIZCore3DMEvents_…EventHandler type where the event carries arguments, and System.EventHandler where it does not. All of them go in one block at the top of the class.

The same build breaks in other places too. The Raise helpers call OnOnSelectedObject and similar names that do not exist, so they have to use the real event names. The field-like events are declared with a VIZCore3DMLib. prefix on their handler types, while the Raise helpers and the custom accessors use the unqualified names. I will change those declarations to the unqualified types so that each event is declared with the same handler type its raise helper and accessors use. I still need to check that every accessor's field has a matching declaration, with no type mismatch and no field left over.

Tests should cover two paths. A handler attached to a custom-accessor event, such as OnChangingRenameNode, must receive the viewer as sender and the event arguments, for example nNodeId. A handler that is added and then removed must not be called. I also want checks that a method call like Open reaches an attached control with its arguments, and that calling FitAll with no control throws InvalidActiveXStateException.